When a response chart is exported through its model's data export (ExportModelData with the chart among its Entities), the resulting CSV should hold the same rows as exporting the chart on its own with ExportData. Today the two paths are expected to differ for response charts. Users need both exports to agree so either can be relied on.

The test script creates an eChartResponse chart on $rsm with a ResponsePoint, updates it, then writes it twice: once with Parameters.ExportData on the chart and once with Parameters.ExportModelData naming the chart in Entities. It then compares the non-comment lines of the two files. The model-level export probably goes through its own path when writing each entity, and for response charts that path either drops the response-point data or writes it in a different shape from the chart's own writer. The likely fix is to have the model export call the same per-chart CSV writer the chart export uses, not keep a second copy that drifts.

Lines starting with "#" are headers or metadata and may differ between the two exports, for example the model name or a timestamp, so the test ignores them. It does not ignore the data rows. The test should pin down three things: the script runs without failures, the chart's own export is not empty, and the data rows of the two exports match exactly. Whether other chart types share the problem still needs a look.